When a test needs several input boxes answered in turn, the shared test helper can answer only the next one with a single text. Tests have to hand-write a self-rearming handler fed by a queue. The helper should accept a sequence of answers, one per input box in order.

Right now Responder registers an action for "XF_Inputbox" that fills TRespuesta with one text and clicks BAceptar. Nothing rearms it for the next input box. Two tests work around this the same way: they build a Queue, declare a lambda that re-registers itself, and dequeue on each call. I want that behaviour inside the helper. Taking a ParamArray keeps the existing single-text callers compiling unchanged, so Responder(b, "x") still works.

Inside the action, I re-register Responder with the remaining texts (textos.Skip(1)) before filling the box and clicking. The order matters because clicking BAceptar can chain straight into the next input box, so the handler for that box has to be in place first. With a single text, nothing is rearmed. How Acciones treats a registration after its answers run out still needs a look. The two queue-based tests then collapse to one call each, and they should still pass with their answers consumed in order.